The DataTable holding the parsed print log is called `datatest` everywhere: in the ProcessData loader's parameters, in the report pages that pass it on to every totals routine, and in the tests. The name reads like leftover test scaffolding. It does not say that this is the print-job table that sits beside `scandata`, which confuses anyone reading the report code. Please rename it to something that says what it holds, consistently across the loader, its callers and the tests. Behaviour, results and call order should stay exactly as they are.

In this file the parsed print-log table is called `datatest`. It goes by reference into `ProcessData.GetCategoryTotalsbyPercent` and `GetCategoryTotals` for mono, colour and cyan (pagetype 1, 2 and 3), into `ProcessData.Media` for the media page, and into `GetTotalsByField` for the users grid. `Get_Log_Info` fills it alongside `scandata`. The `datatest` name is misleading here because nothing about it is test-only. I want to call it `printdata` so it pairs clearly with `scandata`. This is purely a naming problem, and no logic needs to move.

I could keep `datatest` in this form and rename it only in `ProcessData`, but then the same table would go by two names across the project. That is the confusion I'm trying to remove. I also considered wrapping the table in a property with a better name, but that adds a layer for no gain. A straight rename of the field, and of every `ref` argument that passes it, is the smallest honest fix. Since every call passes the table by `ref`, a missed site will not compile, which helps me find them all. The one exception is a different variable that happens to be named `datatest`, which would let a missed site still compile. I still need to check for that.

Beyond this form, the rename has to reach several other places. The second report form passes the table to `GetTotalsByField` for jobs and descriptions. Both `Get_Log_Info` overloads name the parameter and forward it to `Load` as an `out`. The class summary comment mentions the table by name. The `ProcessDataTests` fixture holds its own `datatest` field. I'll also grep the remaining files, including the `ProcessData` internals and any designer or settings code, for leftover references and for comments or strings that mention the old name. Where the field is declared and first assigned is probably in the form's partial class, and that needs a look too.

Tests should pin down that nothing changes in behaviour. The existing `ProcessDataTests` checks are the right tool: the job-name ordering, the `PrintTotals` values for both display modes, the `TonerServiceFees` rows, and the 13-column `GetTotalsByField` output for the Job and User fields. With only the variable name changing in those tests, they should pass with identical expected numbers. If any value shifts, the rename touched more than a name.